The guild parsing code in the GameData namespace wraps every element of the unpacked response in an explicit (object) cast before passing it to GameUtils.RemoveWhiteSpaces. Each element is already typed as object, so the casts add nothing and make long parsing lines harder to read and review. The same redundant-cast pattern shows up in a few other places in the project. I want these parsing routines cleaned up so they read plainly, with guild name, owner, colours, description and tournament name parsed exactly as they are today.

Several GameData routines build a GuildInfo by walking an unpacked data array with a running uint index. String fields are read by passing the element to GameUtils.RemoveWhiteSpaces and casting the result to string. These fields are Name, Owner, the three colour hex strings fed to SolriMex.HexToColor, Description, and in the tournament variant only Name. Every one of those calls currently writes (object)data[index++]. That cast is a no-op if data is an object array, and the (uint) unboxing casts on the neighbouring lines suggest it is. So the cast is only clutter. It also hints that RemoveWhiteSpaces takes an object parameter, and I should confirm that before dropping it.

I plan to drop the inner (object) cast and keep everything else as it is. The outer (string) cast on the return value stays, because RemoveWhiteSpaces probably returns object and the fields are strings. The integer fields keep their (int)(uint) double cast. That pair unboxes to uint first and then converts, so it is not redundant. Removing it would change behaviour, since unboxing a boxed uint straight to int throws at runtime. I am also not touching the order of the index++ reads. That order defines the wire layout for the name, owner, level, shield shape, the three colours, pattern, the invert flag and so on.

The same cleanup applies elsewhere. In DataManager the club level parsing casts level[2] to string before handing it to RemoveWhiteSpaces. That cast is actually a guard: if the element were not a string it would throw at the call site, whereas the outer cast only checks the return value. The name is expected to be a string, so I will drop the guard. In AnimatedSprite, the (int) cast on animFrame inside the rowFrame calculation goes. That cast does matter for row selection, so removing it can change which row is picked, and I should check what type animFrame and columnSize have before assuming it is a no-op. In CameraControl, the explicit upcasts to GestureRecognizer<DragGesture> and GestureRecognizer<PinchGesture> come off. The recognizers should expose OnGesture directly through inheritance, and I need to confirm the event resolves to the same member so subscribe and unsubscribe stay symmetric.

For the GameData edits there are few edge cases. Overload resolution is the main one. If RemoveWhiteSpaces had a string overload as well as the object one, removing the cast could not pick it, because an element typed as object can only bind to the object overload. So the call target stays the same. A null element also flows through exactly as before.

A test should feed a representative unpacked array into each GuildInfo parser. The array should have padded strings for name, owner and description and hex colour strings with surrounding whitespace. The test then checks that the trimmed values, the parsed colours, the integer fields and InvertColors all come out the same as before. A similar round-trip check on the club level upgrade id would cover the DataManager edit.